When the SDK is started again in the same run and the player then loads a level, the posted session info under-reports time on that level and can fold in time from before this session. The upload should reflect time actually played since the level loaded, measured within this session.

Right now `HandleOnAdDisplayDeactivatedEvent` creates a fresh `LevelStats` only once `currentLevelStats` is null. After a level load closes the stats, the new ones therefore start at the first ad deactivation, which may be as late as quit. Any duration measured from the stats' construction then comes out close to zero. Separately, `GetSessionLength` returns `UnityEngine.Time.time`, which counts from engine start and ignores `createTime`, so an earlier session in the same process inflates it. I want a `LevelStats` started in `HandleOnLifecycleLevelLoaded` and held as pending, then taken by the first deactivation. I could instead assign `currentLevelStats` directly at load. That would break the documented rule that null means "nothing recorded since the last close", and the load handler relies on that rule to decide whether to store anything. Session length should subtract `createTime`.

The test re-initialises the SDK, loads "Next" and activates a billboard with an `AdDisplay`. It waits half a second, quits, and parses the posted "GPT" value with the invariant culture. GPT is probably a play-time figure. It must lie between 0.5 and 5. The lower bound catches stats that start at deactivation. The upper bound probably catches time leaking in from earlier in the run. The existing checks stay: the terminated count and the second `QuitGame` adding no log lines.